Several identifiers in the TorviZa settings and PLC-simulator UI code are misspelled, which makes the code harder to read and search. The struct field holding the sentence IDs for list-type parameters is spelled `_list_setence`. Local variables have unclear names too: `ditraw` holds a digit count, and `oldnal`/`newnal` hold the old and new W-memory display setting. I want these identifiers spelled correctly and named for what they hold. The program must behave exactly as it does now.

Right now the parameter info struct has a field `_list_setence`, an int array of sentence IDs. The loader fills it from each `list` element's `sentence` attribute. In this form it is read in two places: when filling a ComboBox through `Program.FindSentenceString`, and when showing the label text whose `_list_num` entry matches the value. In the type-4 branch, `ditraw` is the length of `info._max` as a string and sets the zero-padding width in the `{0:D…}` format. In the W-memory display ComboBox handler, `oldnal` and `newnal` hold the previous `PLCSIM_WMEM_DISP` value and `itm.id % 20`. Those values then go to `updateAddrComboBox` and `initDataInput`.

The typos are only a readability problem, but `_list_setence` sits next to an XML attribute that is spelled correctly, `sentence`, and that mismatch invites mistakes. I'll rename the field to `_list_sentence`. `ditraw` becomes `digits` and `oldnal`/`newnal` become `oldval`/`newval`, since the locals should describe their contents. The struct is public, so I'll grep the whole project for `_list_setence` and update every use, including the loader's assignment. Any missed use would be a compile error rather than a silent bug. The XML attribute name `"sentence"` and the `plcSettings` loading logic stay untouched. Nothing else in the project is serialized under this field name, so as far as I know the rename can't break persisted data. It's still worth a quick check for reflection or binding by field name.

Behaviour must not change, so the main check is that the project builds. After that, a quick manual run: open the settings form, confirm list-type combos and labels still show their sentence strings, confirm type-4 values are still zero-padded, and confirm switching the W-memory display still updates the address combo and the input box.